The test for the internal plate product lookup popup only checks that the page loads with HTTP 200. It does not confirm what the popup does after a product is picked: post its form from script, and on success put the chosen product into the opener's ProductId field and close itself. If that wiring breaks, users are left with a popup that never hands back their pick, and no test fails.

The test creates a plate and confirms the edit page shows its name. It then requests ProductLookupAddPopup and asserts only that the status code is OK. After that it posts the popup form directly with SelectedProductIds set to 1 and checks that the list reports "Car panel" as the product name. None of this covers the client-side handoff. The markup could lose its submit handler, the savedOk check or the window.close call, and every assertion would still pass.

Browser tests would be heavier than this suite needs, so I'll fetch the popup HTML with GetStringAsync and run a single singleline regex over it. The regex will require, in this order, fetch(this.action, a check on json.savedOk, assignment of data.get('SelectedProductIds') to the opener's getElementById('ProductId').value, and window.close(). Checking the order keeps the test from passing when those pieces appear unrelated to each other. It does tie the test to the exact script text, which is an accepted cost. I'll add a short comment explaining the intent. The existing POST and list checks stay as they are.